On screens with an odd pixel width, the player's steering angle from the mouse is slightly off. Near the screen edges the angle can even come out invalid. Steering should map the cursor's horizontal position across the full screen width evenly and reliably, whatever the resolution.

In PlayerScript, theta comes from Mathf.Acos of the cursor's horizontal offset from the centre, divided by half the screen width. The numerator uses the float Screen.width / 2f. The denominator uses Screen.width / 2, which is integer division. On an odd width, the divisor is therefore half a pixel smaller than the true half-width. The ratio is scaled slightly too large on both sides of the centre. At or beyond the edge, for example x equal to Screen.width, the ratio exceeds 1. Acos then returns NaN, and that NaN probably flows into the rotation and the new velocity. The fix is to make both denominators floats so numerator and divisor agree. A ratio of exactly 1 at the edge is then valid for Acos.

While I'm at it, the singleton duplicates in MusicScript and AdControllerScript call DestroyObject(this). That removes only the component and leaves a stray GameObject, so those calls should pass gameObject instead. A test should use an odd width and check two things: the cursor at the right edge gives a finite theta, and the centre maps to straight ahead.